Each async completion handler on the IMapCenterServiceservice client raises a member with a two-letter name such as ce, cf or cg, and the doc comments repeat those names. Nothing ties these names to DeleteGroupIcon, GetGroupIcons, CheckUpdate or the other operations. A reader cannot tell which event a completion reaches, or whether a subscriber to an operation's Completed event will ever be called. Each completion should visibly raise the event named after its own operation, with the comments matching. Callers should see the same behaviour as now, including a silent drop when no handler is attached.

Right now every OnXxxOperationCompleted method follows one pattern. It checks a short member for null: ce for DeleteGroupIcon, cf for GetGroupIcons, and so on through cp for GetNextResult_Set. If the member is set, it casts arg to InvokeCompletedEventArgs and invokes the member with a new XxxCompletedEventArgs that carries Results, Error, Cancelled and UserState unchanged. The EventArgs types already carry the operation names, so the only thing keeping the code from reading clearly is the member being tested and invoked.

The problem is naming, and a possible mismatch that comes with it. Users of this client subscribe to events by operation name, such as DeleteGroupIconCompleted or FilterByTextCompleted. That is probably what the public surface declares, although I still need to check the declarations. If the completion path raises a member whose name says nothing, a reviewer cannot confirm that the subscriber and the raiser are the same thing. The doc comments make it worse because they explain behaviour in terms of ce or cj. Someone reading "when cj is null the search result is discarded" has to go hunting to learn what cj is.

I will make each completion method test and invoke the member named after its operation, and rewrite the comments to use that name. I considered a lookup table of handlers keyed by operation, and a shared helper that takes the delegate as a parameter. The code is already a very regular one-method-per-operation layout, so the least surprising fix is to keep that shape and only correct the names. A helper would also change how each typed EventArgs is built, and I do not need that.

Behaviour must stay exactly as it is. The null check stays, so a completion with no subscriber is still dropped, Error included, just as the comments say. The cast stays, because InvokeAsync always hands the callback an InvokeCompletedEventArgs. Error and Cancelled are still passed through rather than thrown, so a failed call still reaches the handler. The handler still runs on the synchronization context captured when the Async method was called. The comment on OnDeleteGroupIconOperationCompleted about the UI thread stays accurate.

The same pattern continues in the other partial files of this class. cq through ct cover GetNextResult_UpdatedSet, GetNextResult_RemovedSet, SetObjectIDs and GetObjectAggregates. ec, ed and ee cover the LocalizeIcon operations, and ew covers LocalizeSetObjectVisibility, with more beyond that. All of these have to move together, or the class will be half renamed. I also have to find where these short members are declared and rename or remove them, so that each XxxCompleted name resolves to exactly one event. Any other reference to the old names elsewhere in the project needs a search, and so does any comment like the one on LocalizeIconRemoveAsync that names a target by its short form. Once everything is renamed, the build will catch a missed name.

A test should subscribe to one operation's Completed event, for example DeleteGroupIconCompleted. It should drive the completion path with an InvokeCompletedEventArgs that carries a known Error, a Cancelled flag and a UserState, and assert that the handler fires once with those values intact. A second case should confirm that the completion of one operation does not raise a different operation's event. A third should confirm that completing with no subscriber throws nothing. Running the same check across a few operations from different partial files would show that the renames line up everywhere.